The updater has three problems. The download addresses for version.txt, Assistant.exe and update.exe are fixed in the code, so pointing it at a different update host means rebuilding it. The update check compares the online version with the updater's own version, not with the installed Assistant's version, so it can skip an update that is needed or run one that is not. Launching Assistant.exe by its bare name depends on how the process resolves that name, which can fail or start the wrong file. The base address should come from configuration, the check should compare against the installed Assistant, and the launch should use the full path.

Right now the startupForm constructor sets VersionURL, exeURL and updaterURL to three literal addresses that share one base path. Changing the update host means editing the source and shipping a new build of the updater. That is the wrong place for a deployment detail. The three URLs differ only in file name, so one base value read from the application's settings is enough. I'll add System.Configuration and read AppSettings["UpdateURL"], then append "version.txt", "Assistant.exe" and "update.exe". The value has to end with a slash, because I'm joining strings, not combining URIs.

If the key is missing from the config, AppSettings returns null. Concatenating null with a file name gives just the file name, so the download fails instead of the constructor throwing. DownloadFile is meant to make error handling easier to manage, so that failure probably surfaces through its normal path, but I still need to check how it reports a bad address. The app config file for the project needs an UpdateURL entry, and that entry must ship alongside the executable, not just exist in the project.

The version check is a real logic bug. Earlier in startup the code reads version.txt into curVersion and logs it as "Current Version". The comparison that decides whether to replace Assistant.exe then ignores curVersion and uses My.MyProject.Application.Info.Version, which is the updater's own assembly version. The two are versioned separately, so the result depends on an unrelated number. Comparing newVersion with curVersion is what the surrounding code clearly intends. I'll also fix the comment above it so it no longer says "this application's version". The FileExists("Assistant.exe") guard stays as it is.

There are four places that start the Assistant with Interaction.Shell("Assistant.exe", ...): after the first download when files are missing, after an unparseable version.txt, after the user accepts downloading the missing file, and in the normal launch path. All four rely on how the system resolves the bare name, so I'll pass Path.GetFullPath("Assistant.exe") in each one. The FileExists checks and DownloadFile calls already use the relative name against the current directory, so GetFullPath resolves to the same file they just checked or wrote. That keeps the launch consistent with the checks, and it means nothing else with that name can be picked up instead. I'm not rewriting these paths to be relative to the executable's folder. That would be a wider behaviour change, and the file checks would have to move with it.

One edge case worth thinking through is equal versions. CompareTo returning 0 skips the update, which is correct. A curVersion that failed to parse never reaches the comparison, because that branch downloads, shells and calls EndApp first. It's probably also worth confirming that version.txt is rewritten after a successful update. If it isn't, curVersion stays stale and the updater will offer the same update on every start.

For tests, I want the following pinned down. With version.txt at a lower version than the remote one, Assistant.exe is replaced even when the updater's own assembly version is higher. With equal versions, nothing is downloaded. All three URLs are built from the configured UpdateURL value. The launched path is absolute and points to the Assistant.exe in the working directory.